Putting an item from the general's bag onto a general, or taking it off again, does not take effect in the client. Heroes can already change equipment this way, but when the server answers a general's change of equipment, nothing updates the general's worn items, the bag, or the shown stats. What is wanted: in the general info window, wearing the robe from the bag puts it on the general, raises Valiant and updates the label, and empties the bag slot. Taking it off reverses all of this.

Today the receiver registers a handler for Pack_Warship_Change_Equipment_Res only. That handler walks at most two packs in itemPackList. A pack whose packType is SHIP_EQUIPMENT becomes a fresh ItemSlotData that goes to UpdateWarshipDataEquip for roleWarshipId. Any other pack is passed to ItemDataManager.UpdateItemData. At the end it publishes NotifyChangeEquipment with the two slots, the bag's first. Nothing is registered for Pack_General_Change_Equipment_Res, so a general's equipment reply is probably dropped, and the general's EquipmentDatas never change.

The general reply has the same shape, an error code and the two swapped packs, and differs only in which slot type counts as worn and where a worn slot is stored. So I'll move the loop into a shared OnChangeEquipment. It takes the error code, the packs, the worn ItemSlotType, and an action that applies a worn slot. The warship handler passes SHIP_EQUIPMENT and its UpdateWarshipDataEquip call. The general handler looks up the general by generalListId, passes GENERAL_EQUIPMENT, and writes the slot into EquipmentDatas at its LocationID. If that lookup returns null, the handler skips writing but still updates the bag and notifies, so the UI isn't left waiting. I'm choosing this over copying the loop into a second handler, because a copy would drift. The stat recomputation and the refresh of the GUIGeneralInfo label probably sit in other code and still need checking, along with the request side that sends the general's change.

The test should pin the whole round trip from the UI. Open the arena, then open the general window. Tap the first bag item and use OpBtn. Then check four things: EquipmentDatas[1] is filled, Valiant rises by 5, the GLValiant label shows the new value, and GENERAL_BAG slot 1 is empty. Then select WeaponIconBtn and use TakeOffBtn, and assert that all but the label revert.